Alternate plate readings don't survive a round trip through the license plate log XML. Generating the log writes each read's alternate plates, but parsing the log back gives every read an empty value. That silently drops data from saved logs. Parsing should restore the alternate plates exactly as they were written.

Today GenerateLicensePlateLogXml writes the PlateInstanceAlternatePlatesAttribute for each instance. A comment next to it even admits that ParseLicensePlateLogXml never reads it back. In the parser, alternatePlates is hard-coded to string.Empty, so whatever was stored gets dropped. The fix is to read that same attribute with reader.GetAttribute while parsing each instance and fall back to string.Empty when it's missing. Older logs written without the attribute then still parse the way they do now. Once that's in, the stale comment in the writer should come out.

The test I want is a round trip on this test class's handler. Build a read with Make.Read, set AlternatePlates to a value with a space in it ("ABC128 ABC129"), generate the XML, and parse it back with a count of 1 and a new Lookup. Assert.Single then checks that exactly one instance comes back and that its AlternatePlates string is unchanged.